The Refresh and Reset entries in the list fragment's action menu name their icons by hard-coded numbers. These values change whenever Android resources are regenerated, so the entries can end up with the wrong icon or fail to find one. They should use the proper drawable resources, so the icons stay right after any rebuild.

In GetMenuCategories, the Actions group adds Refresh with the literal 2131165406, and adds Reset with 2131165408 when the ListContainer allows searching. These integers are generated resource IDs. Android assigns them at build time and they are not stable: adding, removing or renaming any drawable can shift them. The menu would then show some other image or throw a resource-not-found error. I'll use the generated constants Resource.Drawable.list_action_refresh and Resource.Drawable.list_action_reset. They track the real assets on every build, and a missing asset becomes a compile error instead of a wrong icon at runtime.

I still need to check that those drawables exist under exactly those names. The sort entries already get their icons through SlideMenu.GetIdForSortColumn, and I haven't looked at how that resolves IDs. That probably deserves its own look, but I'm leaving it alone here. The menu's callbacks and order stay the same. A test could assert that the Refresh and Reset items carry the Resource.Drawable values and that Reset appears only when AllowsSearching is true.